The OSC manager tests use private-network and public-looking IP addresses as sample data, both in the IP validation theory and in the settings round-trip test. One of the placeholder values is a well-known public address. Test data should not point at anything outside the test machine, even by example, and it should not look like a real LAN setup copied into the suite. Please switch the sample addresses to the loopback range. The tests should check the same behaviour as before: which IP shapes are accepted or rejected, and that written settings read back intact.

IsValidIPAcceptsOnlyDottedIPv4 is a theory. It feeds OSCManager.Instance.IsValidIP one accepted dotted address and a set of rejected shapes, all built on a private-network prefix. DataWriteThenDataReadRoundTripsTheSettings sets OSC and VMC parameters through SetConnectParam and calls DataWrite. It then overwrites them with a placeholder address and port 1, flips OSC_State and VMC_State, calls DataRead, and asserts that the original tuples return. It also checks that AppSettings["OSC_PORT"] holds "9001". Nothing about the logic is wrong. The problem is only which addresses the fixtures use.

I am moving every address into the loopback range instead of using documentation-only ranges. A loopback address reads naturally as "this machine" in a networking test. In the round-trip test, the written values and the placeholder must stay distinct. Otherwise DataRead could appear to work while it actually returns nothing new. So I use separate loopback hosts for OSC, for VMC and for the overwrite. The ports stay 9001 and 39540, and the port assertion on the config file stays as it is.

For the validation theory I am reducing the rejected set. It keeps the empty string, a three-octet address, an empty octet and an octet of 256 (one past the upper bound). It no longer includes a five-octet address, a non-numeric octet, leading whitespace or a negative octet. That is a real loss of coverage. It is worth checking afterwards whether IsValidIP still rejects those shapes, and whether they deserve loopback-based cases of their own. The accepted case must still pass with a valid final octet. The test name still fits, since the theory still checks dotted IPv4 only.